The sports examination form has a study group text box, but the entity it edits has no typed way to read that value or to use it in queries. The form needs it reachable like the entity's other attributes, such as the coach's name.

The entity in the AKUZ.Entities namespace already exposes attributes in a fixed pattern. CoachFIO, for instance, has a name constant, a typed field property that indexes Fields by that constant, and a static StepString for building expressions. StudyGroup has none of these, so client code would have to index Fields with a literal string and cast it by hand. I am adding the study group the same way, as a StringField, because the form edits it in a plain text box.

I put it in its own region marked for the w3 client forms, matching the similar additions on the staff, vaccine and bed structure entities. I still need to check that the object description declares a "StudyGroup" attribute. If it doesn't, Fields[aStudyGroup] probably fails at runtime, so a test should load the entity and confirm StudyGroup comes back as a StringField.